When a reducer or a state-changed handler throws during a dispatch, the store stays stuck in its "dispatching" state, and every later dispatch is blocked. A transactional dispatch has a second problem: if one action in the batch fails, the actions before it have already been applied to the store's state. An exception in one dispatch should not break the store. Later dispatches should keep working, and a failed transaction should leave the state as it was before the batch started.

Right now `Dispatch` sets `Dispatching = true`, records `PreviousStates`, reduces, compares, and may invoke `StateChangedEvent`. Only after all of that does it reset `Dispatching = false`. The existing comment already says so: if `Reduce` or a handler throws, the reset is skipped and the flag stays true. The guard at the top of the method then blocks every later call. `DispatchTransaction` resets the flag the same way, at the very end. It also writes `States = States.Reduce(action)` inside the loop, so an exception partway through leaves the store holding a partially reduced collection.

The fix is a try/finally in both methods, with `Dispatching = false` in the finally. I'd rather not catch and swallow the exception, because callers and tests depend on seeing it, for example the `StateTypeModifiedException` case. In the transaction, I reduce into a local collection and assign it to `States` only after every action succeeds. That makes the batch all-or-nothing. The pre-existing behaviour of notifying even when nothing changed stays as it is. One edge case remains: if a handler throws after `States` has been assigned, the new state stands and only the flag is restored. That's acceptable, because the reduction itself succeeded. `PreviousStates` is still assigned before the reduction, so after a failure it equals the unchanged current state.

The test should trigger the throwing dispatch, assert the exception, and then dispatch a normal action such as `Add(1)`. It should assert that the `Counter` count is 1, which proves the store isn't stuck.